The backing field and setter local for the Cardinality property have opaque names (`pi`, `a`) that say nothing about what they hold, so the code is hard to read and review. They should have descriptive names, matching the cleanup across the other templatization classes, with no change in behaviour.

Today the Cardinality property reads and writes a persistent field named `pi`. Its internal setter compares against `pi` and does nothing when the value is equal. Otherwise it keeps the previous value in a local named `a`, assigns the new value, and calls OnModified("Cardinality", value, a, keepDependents: true). It is unclear what `pi` or `a` are meant to suggest, and the same pattern shows up in Pin, Variable and the Target reference class. I want to rename the field to `cardinality` and the local to `oldValue`, in line with the names used there. I will keep the setter's logic exactly as it is rather than restructuring it, so the change stays purely a rename.

The field carries [Persistent], so I still need to check whether the persistence layer keys stored data on the field name. If it does, existing saved templates could stop loading after the rename. [DataMember] sits on the public property, so that contract name stays "Cardinality". A test should pin down that assigning an equal cardinality raises no modification. It should also check that assigning a different one raises exactly one OnModified("Cardinality") call carrying the new and previous values.